The cannon-explosion script works but reads clumsily. A vague `temp` variable holds the sound volume, and the per-frame growth code re-reads and writes `localScale` in several redundant steps. Make it readable and consistent with similar scripts, keeping behaviour identical.

In `WybuchArmatni`, `Start` puts the distance-scaled explosion volume in a local called `temp`. It plays the `eksplozja` Audio only when that value is above zero. Renaming it to `volume` matches how `Wieza` already names the same calculation and costs nothing. `Update` grows the object by 0.24 times `Time.timeScale` on x and y. It does this by computing x, writing `localScale`, reading it back, then computing y and writing again. That round trip is unnecessary. I can copy `localScale` once, add to x and y, and assign it once.

The result should match exactly. The increment is the same, z is untouched, and the intermediate write is never observed inside the frame. The `> 0` guard on volume stays as it is. `Wybuch` has the same growth pattern with `rozmiar` instead of a constant, so I'll tidy it the same way. A check should confirm the scale grows 0.24 per unit of timeScale on x and y, with z unchanged.